Saved plot pages are lost when a case is saved before the Plot page has been opened: the saved layouts are replaced instead of kept as they were read. The designer's custom plot page also does not get its saved layout when the other saved pages do. Position headers in the plot variable tree should also be grouped reliably under one header per position. Saved plot work must survive a save and a reload.

When the plot page loads, it rebuilds the saved sheets from index 2 onward (the first two are static) with CreateNewCustomTabPageWithSplitter, then runs UpdateTimeTracking. The designer's own custom panel, splitterPanelCustom, is not given its saved plot definitions at that point. I call splitterPanelDefaultCustom_RegisterPlotDefinitions on it right after the loop, before UpdateTimeTracking, so it receives the same UPDATE as the other pages. The bigger problem is in OnSerialize. It writes the page's state back into O4WData.Plot whenever the Plot, Units and PlotLayouts data exist. If the page has never been shown, the saved pages have not been rebuilt, so it probably writes an empty or partial state over the layouts the case was loaded with. I add a Created check, so an unshown page leaves the case's data as read. I prefer this to forcing the page to build during a save, because that would create UI just to copy back data that has not changed.

In the tree building, the header map is keyed by localPosDesc. The lookups probably use posDesc, so a header can be missed and added again, or hit a duplicate key. I key the map by posDesc instead. Tests should cover three things: saving a case without opening the Plot page keeps every PlotLayout, the custom page gets its layout back after a reload, and each position appears only once as a header.